The checksum comparison code is hard to follow because its variable names say the wrong thing. In the method that checks a table's CHK value, the table name is held in a variable whose name suggests a section. In the HTML report method, the two fragments behind the two report blocks are named as if they listed sections found only in the first or only in the second file. In fact one lists matching entries and the other lists differing ones. `GetCHK` also declares a list it never uses. Please make the names match what they hold, without changing the report output or the comparison results.

The CHK-checking method walks the XML with a reader. When it meets an element of type TABLE with a non-empty attribute name one level below the section depth, it stores that name in `strSCName` and records `intTableDepth`. Later, when it meets a CHK element one level below that table depth and `strCHK` is not empty, it calls `GetCHK(strSectionName, strSCName, intVersion2)`. `GetCHK` takes that argument as `strTableName`. So the variable always holds a table name, and calling it an "SC" name points readers toward the section, which is already in `strSectionName`. I'll rename it `strTBName`. It is declared once, assigned in the TABLE branch and read in the CHK branch, so the rename touches three places in that method. I need to make sure no other local there is already called `strTBName`.

In `GetCHK`, `alTemp` is created as a new `ArrayList` and, as far as I can tell, never read or written again. It costs an allocation per call and makes readers wonder what it collects. I'll delete the declaration and rebuild, so the compiler confirms nothing else refers to it.

The report method is where the names really mislead. `strOnlyIn1Secs` starts with a header row built from `MSG_019` with class `type1`. It then receives rows that put the same section name, table name and CHK value in both columns. That is the layout of entries the two files share, not entries unique to file one. `strOnlyIn2Secs` starts with the `MSG_020` header and class `type2`. It then opens a two-column layout, one nested table filled from `alSecs1` and another from `alSecs2`, each showing section, table and CHK. That is probably the set of entries that differ between the two sides. The loop conditions that choose which entries go into each block sit just above these statements, and I'll reread them to confirm this reading before choosing names. If they hold, `strEqualSecs` and `strDifferentSecs` describe the two blocks, and the final `sw.WriteLine` calls read correctly: equal block first, then different block.

I considered going further while I'm in here. The repeated string concatenation could become a `StringBuilder`, and the two nearly identical loops over `alSecs1` and `alSecs2` could share a helper. That would change more lines than the request needs and make it harder to show that the output is unchanged. The goal here is readability with identical behaviour, so I'll limit the work to renames and the dead local. The header strings, CSS classes, resource keys and table markup all stay exactly as they are.

The risks are small but real. A missed rename fails to compile rather than failing quietly, which helps. Still, every concatenation has to keep assigning back to the same variable it reads from. One slip, such as appending to `strEqualSecs` while reading `strDifferentSecs`, would compile and quietly move rows between blocks. I'll check that each assignment's left and right sides match, and that the closing `</table></td></tr>` still goes to the second block. Nothing outside this file should refer to these locals, since they are method-scoped.

For verification, the generated HTML should be byte-identical before and after for a fixed pair of inputs. Those inputs should include a section whose tables match, a table whose CHK differs, and an entry present on only one side. A test for the CHK-checking method should also pin down that it still returns true when the stored CHK matches what `GetCHK` returns for that section and table, and false otherwise.